The auto-test scripts that register for PVP matches and create a guild through the admin command no longer build against the current shared game code. The 1-vs-1 PVP stage type, the guild-create answer packet id and the table DB have all been renamed or reorganised elsewhere, but this file still refers to them by their old names. The file needs to compile again while the automated PVP and guild flows behave exactly as before: the same button clicks, the same waits and the same handling of the 1-vs-1 branch.

Right now this part of AutoTestSystem imports M2TableDB as a namespace and pulls in UnityEngine.UI. It uses StageType.REALTIME_PVP_1VS1 in three places. The first is the registration switch, which calls Co_AutoPVP_RegisterPVP1. The second is the argument passed to Co_AutoPVP_Start. The third is the check in the start routine that clicks PARTYSETTING_ENTER. The guild-creation helper sends "guildcreate {name}" as an admin command and then waits on CGPacketId.GCGuildCreateAnsPacket.

The shared definitions have moved on. The stage is now StageType.PVP1, and the packet id enum uses GC_…PacketId names, so the wait should use GC_GuildCreateAnsPacketId. M2TableDB is probably a static class now rather than a namespace, which means the plain using directive no longer resolves. I could qualify every table access, but the other AutoTestSystem partials that still need table access switch to "using static M2TableDB". The ones that don't need it simply drop the import. I'll follow the same pattern here so all the partials stay consistent. UnityEngine.UI looks unused in this file, so I'll drop it too.

The packet class itself keeps its name, so the GCreateGuildAnsPacket alias and the type checks in the callback stay as they are. Only the id passed to WaitForPacketReceive changes. REALTIME_PVP_3VS3 is not renamed, so that branch stays untouched. I have to rename all three 1-vs-1 uses together. If I missed the check in the start routine, the code would not compile, because the stale reference would no longer resolve. Beyond a clean build, an auto-test run should confirm two things: 1v1 registration still reaches PARTYSETTING_ENTER, and the guild-create wait actually receives its answer under the new id.